The slide-format readers cast their accessor to StreamAccessor on every file check and every stream open, sometimes by way of object, with `as` or with null-forgiving `!`. The `Accessor` member should be usable directly, so that a reader calls FileExists and OpenRead on it without a cast. That makes the readers shorter and clearer. It also stops a wrong accessor type from turning into a runtime cast failure or a null reference.

In this Menarini reader, the constructor checks that the main file exists and opens it, and the tile-reading and signature paths check and open per-tile RGB files. Each of those calls except the constructor's open goes through `((StreamAccessor)(object)Accessor)`. The double cast through object suggests the declared type of `Accessor` is not statically convertible to StreamAccessor, probably a generic or base type that does not expose FileExists and OpenRead. The constructor parameter `accessor` is already used directly for OpenRead, so the concrete type is known at construction. The real fix sits in the shared base class: `Accessor` should be typed as StreamAccessor, or as something exposing those members. Then each reader can call `Accessor.FileExists` and `Accessor.OpenRead` directly.

I prefer that to keeping the casts and tidying them, or to adding a helper property per reader. The same pattern appears across the Sakura, Leica, Olympus, Jpeg, Jpeg2000 and Nikon readers, so I need to change all of them consistently. The Leica `DicomDataset` construction also loses its cast. Once the type is right, the null-forgiving `!` on `Accessor.Filename` in the Jpeg readers should no longer be needed, but I still need to check how nullability is annotated there. The behaviour should stay the same: a missing main file still throws UnrecognizedFormatException, and a missing tile still throws WsiException with DataCorrupted. A test should open a Menarini slide through a StreamAccessor and confirm tiles and the signature read as before. A second test should confirm those two exceptions still fire for missing files.